The robot view code that builds, removes, transforms and measures the tree of arm and joint wrappers names every loop variable v1 or v2. These names say nothing about what the loop holds. In the recursive methods this matters most, because one method walks the arms hanging off a joint and the next walks the joints hanging off an arm, and both loops look the same. I want each loop variable to say what it is, so the tree walks are easy to follow and review. The behaviour must not change at all.

The recursion runs in pairs. CreateJoint2GL and CreateArm2GL call each other, and so do RemoveJoint2GL and RemoveArm2GL, RebuildJointTransform and RebuildArmTransform, and the two UpdateFullBoundary overloads. Each one loops over the `Attachs` of a joint or an arm and hands each child to the matching method. In every case the loop variable is `v1`, and the only thing that tells you its kind is the type written in the foreach: `IRobotArm` under a joint, `IRobotJoint` under an arm. The reset code also runs `v1` over `arm2gls` and `joint2gls`. The boundary code runs `v2` over the corner points of the arm box. The names carry nothing, so the reader has to keep the types in their head while working through matrix code.

The fix is to rename these variables and change nothing else. When the loop holds children of a joint I use `arm`, and when it holds children of an arm I use `joint`. That way the name matches the type in the foreach and the method it feeds. The dictionary loops use `entry`, because they hold key/value pairs and only `.Value` is used. The point loop in the arm boundary uses `corner`, because those points are the corners of the arm's box built from sx, sy and sz. I could have used `child` everywhere, which would dodge any clash. But `arm` and `joint` tell the reader more, and they match how the comments already speak.

I have to check for shadowing. Each method that loops over `joint.Attachs` with the new name `arm` has a parameter named `joint`, and each loop over `arm.Attachs` with the new name `joint` sits in a method whose parameter is `arm`. So the new name never equals the method's own parameter, and C# would reject it if it did. I still need to check every method for locals with those names. In the arm transform loop, the placement argument used to read `v1.PlacedOfArm`, where `v1` was the child joint. That becomes `joint.PlacedOfArm`. The call `this.TransformArm(Matrix3D.Identity, arm, …)` keeps `arm`, and `arm` still means the parent arm, which is the method parameter. In the joint transform loop every `v1` becomes `arm`, and that `arm` is the attached child arm. I must keep these two straight, because one wrong swap would compile and quietly change the matrices.

The one place where mixing them up would be easy is the arm transform loop. There the placement comes from the child joint and the axis comes from the parent arm. I do the rename by hand and with care, and I check that `joint.PlacedOfArm` reads the loop variable while `TransformArm` still gets the method's `arm` argument. The matrix lines such as `mat1`, `mat2`, `mat1b`, `Invert` and the multiplication order stay exactly as they are. I don't touch the comments either. They still describe the code correctly.

No other file needs to change. These are all local names and nothing outside the method can see them. The dictionary fields, the method signatures and the `UI_Panel` handling stay the same.

There is no new behaviour to test here. To check the rename, I load a robot tree with at least two levels of joint, arm and joint. Then I compare the wrapper `Transform` values and the full boundary `Rect3D` before and after the rename, and they should match exactly. I also rebuild the tree, to confirm that the panel children and both dictionaries are cleared and filled the same way as before.